Adding tracks to a Tidal playlist and removing a range of tracks from one do not report success reliably. Both calls ask for the response body to be read as a boolean, though all they need is whether the request succeeded. They should return true whenever the server accepts the change.

Both playlist methods build their request and then call ExecuteRequest<bool>, using only WasSuccess from the result. The add call sends trackIds with onArtifactNotFound set to FAIL. The delete call addresses the playlist by uuid, start and count. The typed call makes the REST layer deserialize the body into a bool. These endpoints probably answer with an empty body or a JSON object, not a boolean. That deserialization is pointless at best, and at worst it fails or throws even though the server accepted the change.

I'll switch both calls to the untyped ExecuteRequest and keep returning WasSuccess. TidalSession already has a non-generic Execute(IRestRequest, CancellationToken) that goes through the same re-authenticate-and-resend path as the generic one, so token handling stays the same. I still need to check that this class has a matching untyped ExecuteRequest wrapper that forwards to it, and add one if it doesn't. Switching to a typed call with object or string would still deserialize, so it doesn't solve the problem. Tests should check that a 2xx response with an empty or non-boolean body returns true for both methods, and that an authentication failure is retried once.